Several test suites (lobby, app, battle) each build their own in-memory meta gateway: the same script engine, command handlers, zero-lag transport options and game config loading, copied by hand. The copies can drift apart, and any change to gateway setup has to be made in each one. Tests should get this gateway from one shared place, while still being able to pass their own game config or their own command handlers.

The lobby test's BindMetaClient creates a NeoLuaScriptEngineFactory and a CommandsExecutor with the GatewayServer handlers and default handlers. It then builds TestKitGatewayTransportOptions with zero connection and lag time and the default game config, and finally a TestKitGatewayTransport. MetaClient.SignIn, the app reconnect test and the battle SignIn helper repeat the same block. The battle copy differs in two ways: it registers a recording SaveGameResult handler, and it loads a different config path. The app test keeps the options so it can change them later. So one static helper in MetaClient should take an optional config path and an optional CommandsExecutor, and return both the transport and the options.

A parameterless Gateway() alone would not fit battle. A helper that returns only the transport would not fit the app test, which needs the options. I use a tuple instead of a new wrapper type to keep the change small. In this file I discard the options and add the TalvitecJas.Tests.Meta using. The lobby tests should still sign in and load squads against the shipped config exactly as before. Some imports may now be unused and still need a look.